The FSM button ignores the camera it is given and always uses the main camera. A button seen through another camera, such as a side view, therefore never registers presses. The button also plays no sound when pressed or released, even when down and up sounds are assigned.

In tk2dFSMButton's start-up, the code picks a camera. If viewCamera is null, it tries tk2dCamera.inst.mainCamera and then Camera.main. Right after that, it unconditionally sets viewCamera = Camera.main. That last line throws away both the inspector-assigned camera and the fallback chain. Any raycast for a button that belongs to a different camera then uses the wrong camera and misses. The fix is to drop that overwrite and let the existing null-guarded fallbacks do their job. tk2dFSMSimpleButton has the same stray line and needs the same fix.

Separately, Down() and Up() swap sprite IDs but never play buttonDownSound or buttonUpSound. I'll call PlaySound with the matching clip in each. I'm assuming PlaySound handles a null clip, but I should check that.

The tests should add a camera offset to the side with a button under it, press the button, and assert the listener's FSM state changes. They should cover both button types. For the simple button, the camera is set through its parent.